The decode timestamp is called RALMEDEX across the encode/decode segment code and the BDN import data, and it shows up in log keys too, e.g. InvalidPTSOrRALMEDEXWasFoundInODS. The name is unclear. It should be called DTS (Decode TimeStamp), the standard partner of PTS, so the timing code reads plainly.

In this segment class, the encode path sets m_PTS and m_RALMEDEX to zero. The decode path copies both from muiItem.PTS and muiItem.RALMEDEX, and a comment explains that decode takes the pair from the MUI item while encode zeroes it. The value is used as a decode timestamp. The BDN import class even documents its field as "Decode TimeStamp". The display-set builder computes it as PTS minus the decode duration, with a PTS 90000 and duration 3000 giving 87000. So it is plainly the DTS, and the odd name only hides that.

This is a pure rename with no change in behaviour. The field and the MUI item property have to move together or the build breaks, and the comments and log keys move with them. That covers the ODS and ICS fragment checks and the PCS/WDS/PDS/END timing. The renamed log keys InvalidPTSOrDTSWasFoundInODS and InvalidPTSOrDTSWasFoundInICS probably need matching resource entries, and that still needs a look. A test should check that decode still copies both timestamps from the item and that encode zeroes them.